The creature tests (jobs 17 to 20: my creatures list, sort, detail, lock, release, partner, upgrade, and party editing) build each scene by hand. The game now expects every scene to hold a SelectPost object that knows that scene's posts and handles retries. These hand-built scenes lack one, so login, the MyOtogami scene, the Organization scene and the player setup no longer match what the real scene files contain. The tests should build each scene with that object, the way the scene files do, so they exercise the game's real request path. The lock and unlock sprites on the detail panel should also resolve reliably.

Right now Login, Player, MyOtogami and Organization each make their controllers with Make and then call Activate. None of them places a SelectPost in the scene. The Title scene in the boot tests is now built with a SelectPost that has TitleController, SelectOtogami and Present_PostReqest wired into its fields, and the game's retry popup goes through it. So the game probably now looks up a SelectPost when a request fails or needs retrying. Without one, these scenes are not the scenes the game runs.

The simplest faithful setup is a GameObject named "SelectPost" with a SelectPost component, left bare. Wiring each scene's controllers into it, as the boot tests do, would only matter where a test drives a retry. None of these creature tests does. A bare SelectPost also keeps a scene from pulling in controllers that belong to other scenes. I'll add a small BareSelectPost helper and call it first in Login, Player, MyOtogami and Organization, before the scene's controllers are made. Order may matter if a controller looks it up in Awake or Start, so creating it first is the safe choice.

The detail panel's s_Lock and s_UnLock are loaded today with Resources.Load of monster_detail_menu_0 and monster_detail_menu_1 by path. Those look like sub-sprites of one sliced texture, and loading a sub-sprite by a made-up path probably gives null. I'll load every sprite under the monster_detail_menu folder with Resources.LoadAll and take index 0 for lock and index 1 for unlock. That relies on LoadAll returning the slices in their order, which the existing _0 and _1 naming suggests. The protect-button tests should show quickly if that order is wrong.

In the partner test I'll change the order of the checks. First I'll assert that the saved User_icon "image" equals u.Menu_back_otogami_image, then that this value is the expected icon path. That way, if the save and the in-memory value drift apart, the failure says so directly instead of only naming the literal. The server check on partner_id stays the same. I'll also reword the comments on Ask and Organization to match what they now do. System.Collections.Generic is no longer used, so that import goes.

While tracking down failures I also want stderr from this test class written to a log file. A static constructor that sets Console.SetError to an auto-flushing writer does that, as the result tests now do from an instance constructor. It is diagnostic only and does not change any behaviour the tests assert.

The existing tests are what should hold afterwards. Login still reaches the menu. Player still registers creature 3 in party slot 0. Lock and unlock still toggle the protect button's image between the two sprites. Setting a partner still writes the same icon path to the save file and partner id 1 to the server. Organization still edits party slots. If any of these now depends on SelectPost, a missing object shows up as a hang or a null reference rather than a wrong value. That is why the object must exist before Activate runs.